The print business-logic methods in this namespace build their return value in a local named `ques`. That name suggests a question or request, but the object is the response handed back to the caller. In the print designer's QueryItem and Query, and in the print methods for returned-to-factory and inbound documents, this makes early-return paths and the final return harder to read than they should be. The local should carry a name that says plainly it is the method's result. This is a readability cleanup only: every API's behaviour and output must stay exactly as it is.

In QueryItem and Query, a `CloudDataEntity` named `ques` is created at the top of the method. Inside the `using` block over `DbBase`, its `Data` is filled with the JSON of whichever lookup succeeds. QueryItem tries `queryDptdefaultPrint` first and returns early when `dbo.Count != 0`. It then tries `QueryUserDefaultPrint` and returns early when the result is not empty. Failing both, it falls back to `QuerySysDefaultPrint`, whose answer is serialized as is. Query has the same department-default early return and otherwise serializes the `DataTable` from `da.query`. Nothing here is broken. The name `ques` just reads like "question" next to a local actually called `answer`, which makes the flow look inverted.

I am renaming `ques` to `result` everywhere it occurs, keeping the `CloudDataEntity` type and every assignment unchanged. I considered restructuring the early returns into a single exit, or wrapping the repeated "serialize and return" in a helper. Either would touch control flow in methods whose fallback order is exactly what matters, and that is not the point of this cleanup. A plain rename keeps the fallback chain identical and easy to review. I am leaving `answer`, `dbo`, `obj` and `dt` alone, because they name intermediate data and not the response.

The same `ques` pattern appears in the outdepot and indepot print methods, and I am renaming it there too so the namespace reads consistently. Those methods build a `DbObject` with `main_table`, `sub_table` and, for the multi-header variants, `sub_table2`. Only the local's name changes; those keys are not touched. Since the local is method-scoped, no other code can refer to it. A project-wide search for `ques.` is still worth doing to catch any file I miss.

Tests should pin down that QueryItem still prefers the department default, then the user default, then the system default. They should also check that Query returns the department default when one exists and the filtered list otherwise. The serialized `Data` should match what these paths produce today, and the print methods should still emit the same table keys.